Calls to the shared `AlbeTorCommon` helpers in the Magazzino report code no longer reliably bind to the common class. A name clash probably makes the simple name ambiguous, or makes it resolve to the wrong type inside `Pellarex.Magazzino`. The warehouse parameter and fiscal-year lookups must go unambiguously to `Pellarex.Common.AlbeTorCommon` again. Report defaults and fiscal-year assignment should keep working exactly as before, and the project should build cleanly.

In this report class, `Read` calls `AlbeTorCommon.GetParametriAziendaMagazzino(AlbeTor)` to set `Entity.Deposito` from `DepositoDefault`. It then looks up the source and target `Esercizio` from `DataRegistrazioneDa` and `DataRegistrazioneA` and passes both to `Entity.SetEsercizio`. `ReadFromTemplate` repeats the two `GetEsercizio` lookups. All of these use the bare name `AlbeTorCommon`, so the compiler resolves it by normal lookup starting from `Pellarex.Magazzino`. If a type with that name is now reachable there, the call probably becomes ambiguous or binds to the wrong class. I want every call to reach `Pellarex.Common.AlbeTorCommon`.

A `using` alias at the top of each file would also work and would keep the lines shorter. However, an alias is easy to miss when reading a single call, and it can itself collide with the new name. Writing the full `Pellarex.Common.AlbeTorCommon` at each call site is explicit and local. It also matches what the sibling report and command classes need. Those classes use the same pattern, and some also call `GetCausaliMagazzino` and `GetAnagrafica`, so they all change the same way. Arguments, call order and the `SetEsercizio` pairing stay the same, so behaviour should not change.

The first check is that the project compiles. Beyond that, a test should pin down three things: after `Read`, the deposit equals the configured default; both esercizi match the from and to dates; and `ReadFromTemplate` recomputes the esercizi from the template's dates.